The request executor still reaches into parsed statements through short, opaque member names. The statement classes now expose descriptive members instead, so these call sites no longer line up with them. Four paths are affected: the error raised for an unsupported cache query, loading a memory query into the cache, running a memory query, and running a metadata query. They need to work again against the statement model as it now is. Each must keep its current behaviour, including the text of the unsupported-query error.

The executor touches parsed statement bodies in four places. When a cache query's inner query is anything other than a GetDeletedStatement, it throws an ExecutionException with "Unsupported cache query: {0}", filling the placeholder from tU.r.r(). The load path builds "CACHE WITH TRUNCATE " plus Ym().L and runs it through ExecuteCachedQuery. The memory-query path gives Yp().Q to cache.ExecuteReader with CommandBehavior.KeyInfo. The metaquery path gives YB().V to cache.ExecuteReader with CommandBehavior.Default. None of these names says what it holds, and the statement types no longer offer them under those names.

I'm mapping each call to the named member that carries the same value. The inner query's SQL text comes from ToSql(), which SqlStatement.N already uses to render a body. The load path uses the memory query's QueryName. The memory-query path uses Yp().Alias and the metaquery path uses YB().Name, and both are still handed straight to ExecuteReader. I'd rather repoint the callers than add shims with the old short names back onto the statement classes, because shims would keep the unclear names alive. Alias and Name are probably the strings the cache should execute, but I still need to check their definitions to be sure they hold the same values as Q and V did.

Nothing else in these paths changes. The GetDeletedStatement check, the parameters passed along, and the reader and adapter setup stay as they are. Other callers of the old members probably need the same update. Tests should check that an unsupported cache query puts the inner SQL into the error message, and that CACHE WITH TRUNCATE names the intended memory query. They should also check that the memory-query and metaquery paths still return rows from the cache.